The password dialog shows the admin and user passwords of the working data file, but login checks the passwords kept in Config\_DORDANOR.mdb. When the two files differ, for example after opening another or a fresh data file, the dialog shows passwords that do not work. Saving one change can then also silently replace the other login password. The dialog should show the login passwords, and saving should keep both of them as shown.

Today PasswordForm fills dordaNorDataSet.Password through a plain PasswordTableAdapter, so it reads rows 0 and 1 from the working DORDANOR.mdb. ManagerForm, however, logs in against Config\_DORDANOR.mdb, and the two drift apart whenever the working file is not the one last stored there. On save, the adapter updates only the rows the user edited in the working file. SavePassword then stores the whole working file as the config. So an untouched password comes from the working file, not from what the dialog showed. To read the right store, I point the fill adapter's connection at the config file by replacing "DORDANOR.mdb" with @"Config\_DORDANOR.mdb" in its connection string. I do not add a new adapter or setting for this. The save path stays as it is, because writing to the working file and then copying it is how the config file is made.

Because of that copy, I mark every Unchanged PasswordRow as modified before Update, so both values reach the working file even if only one textbox changed. One thing still needs a look: whether the working file always has rows with IDs 0 and 1, because an update of a missing row would probably fail. A test should use a working file and a config file with different passwords. It should check that the dialog shows the config passwords, and that after changing only one of them, the config holds the new value and keeps the other one unchanged.